Shop tiles with no shop item data attached crash the shop. When such a tile is displayed, it throws a null reference while choosing between the limited-time and VIP blocks, and buying from it fails the same way. These tiles should render normally and show neither block.

In ShopControl, the display code checks m_ShopItems.tag_id against "8" to show M_ShopLimitTime and against "9" to show M_ShopVip. The comment already admits that this needs m_ShopItems to be non-null. Some tiles evidently have no m_ShopItems, so the first comparison dereferences null. I'll guard each branch with a null check, so a tile without items falls through and activates neither block. I'm not wrapping the whole section in one early return, because the pricing labels and Spr_tiao set just above should still apply. I'll also update the comment to say what happens for such tiles.

ShopPanel has the same dependency. It parses nowSp.m_ShopItems.shop_id to key bought counts, so it has to read the tile's own m_shop_id instead. I still need to check that m_shop_id is always filled for every tile. A test should display a tile with null m_ShopItems without throwing and with both blocks inactive. Tiles tagged "8" and "9" should keep their current behaviour.